The main form's partial class files are noisy and hard to read. Locals are declared at the top of a method and assigned much later. Many references carry full namespace prefixes (SoftwareManager.Models, SoftwareManager.Utils.Logger, System.Windows.Forms) or a MainForm. qualifier, even where the usings and the class already make them reachable. Log calls use string.Concat, and some interpolated strings have nothing to interpolate. I want this code cleaned up into consistent, idiomatic C# so that reviews and later fixes are easier. The load-failure panel, the install flow and the logging must behave exactly as they do now.

ShowErrorPanelCore declares `root`, `card`, `iconFallback`, `titleLabel`, `subLabel`, `retryBtn` and `isRetrying` in blocks at the top, separately from where each is assigned. `root` is declared before the early return that skips building the panel, so a reader has to scan back and forth to see what is live and when. The install path is similar. It writes `SoftwareManager.Models.SoftwareStatus.Failed`, `MainForm.ColorDanger`, `MainForm.ColorTextPrimary` and `SoftwareManager.Utils.Logger.Info(string.Concat(...))` over and over, although this code is inside `namespace SoftwareManager`. The sibling partial class files import SoftwareManager.Models and SoftwareManager.Utils, and this file probably does too. The extra qualification adds nothing but line noise.

My plan is to fold each declaration into its first assignment with `var`, or an explicit `bool` for `isRetrying`. That keeps the types obvious from the right-hand side. I will also drop the redundant qualifiers. `DockStyle.Fill` replaces `System.Windows.Forms.DockStyle.Fill`. `SoftwareStatus.X` replaces the fully qualified enum. The color constants lose their `MainForm.` prefix because the method is an instance member of that class. `Logger.Info`/`Logger.Error` replace the namespaced calls. The `string.Concat` calls become plain `+` concatenation, and `process.Id.ToString()` becomes just `process.Id` inside the concatenation, which gives the same text. `$"安装失败：文件未找到"` loses its pointless `$`. I prefer this to adding using-aliases. The neighbouring partial class file is removing its aliases (DrawingSize, WinFormsLabel and so on) in this same pass, so aliases are exactly the style we are moving away from.

Closure capture is the subtle point. `isRetrying` is captured by the async Click lambda and mutated there to block double clicks. Declaring it inline just before the handler is attached still gives a single variable instance per ShowErrorPanelCore call, so the guard behaves the same. Moving `root`'s declaration below the early return is also fine. Nothing on the early-return path touched it. The labels and `retryBtn` are referenced by later lambdas, and they are still declared before those lambdas, so definite assignment holds.

Name resolution needs a check. Unqualified `SoftwareStatus`, `Logger` and the color names must bind to the same symbols as before. If the form has a member or nested type with one of those names, or an imported namespace brings in a clashing `Logger`, the short form could silently resolve to something else or fail to compile. I still need to confirm that the file's usings cover Models and Utils. `DockStyle` also needs System.Windows.Forms, which the file probably already imports because it uses `Panel` and `Label` unqualified.

Other partial class files get the same treatment so the style stays consistent. One drops `System.Runtime.CompilerServices` and the alias usings, and shortens `System.IO.Stream` and `System.Diagnostics.ProcessStartInfo`. Another shortens `System.Threading.Interlocked` and `TextRenderingHint`, which means those files need the matching usings in place. That pass also removes an empty `BeginInvoke` and fixes a traditional-character typo in a comment. None of it should change behaviour.

No new behaviour means no new unit tests. The checks are that the solution builds cleanly and that the log output keeps its format. "[安装进程] 已启动: name — path — PID: n" should read exactly as before, which is worth a quick comparison on a real install. A manual run of the load-failure panel should confirm that the retry button still ignores a second click while a retry is in progress. A missing-file install should still show "安装失败：文件未找到" in ColorDanger, with the button reading "重新安装".